In the new component view, the property panel for a selected component shows things like its ID and what references it, but its calculator mappings do not appear at all. Users need to see a component's calculator mappings in the property grid, under a mappings category, and be able to add or edit them. Editing should only be possible when exactly one component is selected, so that changes are never ambiguous.

The component view model builds its displayed state in the constructor. It fills ReferencedBy from component.ReferencedBy, skipping entries without an Owner, and subscribes to the component's PropertyChanged. Its properties, such as Id, are decorated with Category, DisplayName and IsExpanded attributes so the property grid can render them. Nothing exposes component.CalculatorMappings, so the grid has nothing to show for mappings.

I plan to add a read-only CalculatorMappings property of type CalculatorMappingListVM from the Mappings namespace. I build it once in the constructor from the component, the component list, its Project and its ServiceProvider. It also takes two flags. One says whether componentList.SelectedComponents.Count equals 1, which allows editing only for a single selection. The other says whether the component has no mappings yet. That list view model probably wants a compact or collapsed state when it is empty, but I still need to check what it does with that flag. The property gets a new category, a display name and an EditorTemplate that points at the shared PropertyEditorTemplates.xaml, where a "CalculatorMappings_Editor" template has to exist along with the localization keys.

The nested view model probably hooks events on the component, so Dispose has to release it. The existing `if (!IsDisposed)` becomes a braced block that unsubscribes PropertyChanged and disposes CalculatorMappings. A test should check three things: the property is editable only with one selected component, the empty flag matches an empty mapping collection, and disposing the component view model disposes the mapping list.